The demo forms in grdDemo no longer build against the current dalneVia grid library. The designer code still sets enum values that the library does not offer, or now spells differently: fixed-column and fixed-row types such as Blue, Gradient, Col or FixedLeft; cell frame types such as Frame; selection modes and types such as SingleCell, RowAndCell or Cells; and content alignments such as MiddleRight or CenterCenter. The demo forms should compile again and show roughly the same grids as before, using the library's present names for these settings. The demo is how people learn the grid, so it has to build.

This form's InitializeComponent configures `grid` with `eCellFrameType.Frame`, `eFixedColType.Blue`, `eFixedRowType.Blue`, `eSelectionMode.SingleCell` and `eSelectionType.RowAndCell`. It sets column alignment with `eContentAlign.MiddleRight` for `colData` and `MiddleCenter` for `colStadt`. The other demo forms use the same kind of old names, and they need the same update. The enums have probably been reshaped. Fixed columns and rows now look like flag sets of behaviours (Sortable, Moveable, Sizeable) instead of visual styles. Alignment has moved to a one-axis Near/Center/Far model, because horizontal and vertical are already set through separate properties.

I'm remapping by intent rather than adding compatibility aliases in the library. Aliases would keep meaningless values like `Blue` alive in a flags enum and blur the new model. This is a demo, so it should show the current API. For this form, the frame becomes `Flat`. The header column becomes `Sortable | Moveable | Sizeable`, and the header row `Moveable | Sizeable`. The form wires `AfterColumnMove`, so column moving has to stay enabled in the fixed row. RowAndCell highlighting maps most closely to `eSelectionType.Row` with `eSelectionMode.One`, which keeps single selection. `MiddleRight` as a horizontal alignment means `Far`, and `MiddleCenter` means `Center`.

Some cases need care. Colours and gradients that the old fixed types implied, such as "Blue", are not carried over. This form already sets `BackColorFixedGradient` explicitly, so I leave that alone. I use plain bitwise-or for the flag combinations. In the other forms, `ScrollbarVisible` values map to `Required`, `HideSelection` to `Focused`, and `NoSelection` to `None`. One designer field is declared as `System.Windows.Forms.IContainer`, which needs to be `System.ComponentModel.IContainer`. Code-behind that sets alignments at runtime, not just the designer files, needs a pass too. I still need to grep the remaining forms for any old member names left over.

To verify, the whole grdDemo project must compile with no references to the removed members. A quick manual run of each form should then confirm a few things. Headers can still be sorted, moved and sized where the form's handlers expect it. Selection in this form highlights a single row. The `colData` text sits right-aligned and the `colStadt` text sits centred.